The game-over score screen is very hard to read and maintain. Almost every member it touches has a one- or two-letter name. Label text, slider values, sprite names, the player's level and best score, the account checks, the score and level setters, the Facebook id and the covered distance all read like `.d`, `.a`, `b.c`, `i()` or `v(this, …)`. The leaderboard and outstrip-friend screens are moving to descriptive names. This screen should use the same readable names, so the level-up, high-score and Facebook logic can be reviewed. Runtime behaviour must stay exactly the same.

Right now this screen's logic is correct but close to unreadable. When it sets `m_labelScore.d = "0M"`, it is writing label text. `m_sliderXP.a` is the slider value, and `m_spriteSliderXPForeground.d` is the sprite name. The player's data goes through `GameManager.localPlayer.b.c` for the level and `b.d` for the best score. `aim.a` is the double-coins flag, and `i()` and `j()` check for a server account and a Facebook account. `v(this, score)` and `t(this, level)` store the score and the level. `a.awa.a` is the player's Facebook id, and `CoveredDistanceComputer.a` is the distance passed to the publish text. None of that can be told from the names; you have to trace each member to its use.

The leaderboard screens and the outstrip-friend screen are already being moved to descriptive names that are shared across the UI. These include `playerStat.Level` and `playerStat.Highscore`, `playerStatic.Facebook.FacebookId`, `hasFacebookAccount()`, and the UI widgets' `text` and `spriteName`. I want this screen on the same vocabulary. Then the same concept reads the same way everywhere, and a search for `playerStat.Level` finds every place that reads the player's level. One option is to keep the short names and add comments next to each use. I am not doing that, because comments drift and still leave the call sites opaque. Another option is local helper properties on this class, but those would duplicate what the shared player and widget types already expose. So I am simply switching every access on this screen to the descriptive member.

This must be a pure rename, so the ordering-sensitive parts need care. The high-score test compares `mFinalScore` against the stored best score before the score is submitted. As the comment notes, submitting can raise the stored best, so the comparison has to keep reading the same field, still ahead of `setLocalPlayerScore`. The level-up branch compares the stored level to the level derived from the new XP. It stores the new level and then looks up the unlocked object from the stored level, so both reads must go through the same level member. During the XP animation, the level label is compared as a string against the computed level. It only restarts the bar-grow sound when the text differs, and that comparison must read the label's text property, not some other field.

I am leaving `runResult.a`, `runResult.b` and `runResult.d` as they are. Their meaning is still unclear, but they belong to the run-result type and are outside this screen. Renaming them would mean touching wherever that type is produced, which is a separate job. I am also keeping `LabelUtility.SetText`, the tween setup and the coroutine flow unchanged.

Beyond this file, the outstrip-friend screen and the leaderboard common/friend-row screens need the same renames so the player and stat members compile consistently. Any other callers of the old player members probably need a look too, since the player and widget types are changing alongside this file.

For tests, I want to pin down that behaviour is unchanged. The score label should start at "0M" and end at the final score followed by "M". The XP percentage label should show the truncated progression times 100 with a "%". The gold gauge sprite should be chosen exactly when the run is golden. The high-score display should trigger only when the final score strictly exceeds the previously stored best. Level-up should fire only when the level changes, and the publish button should appear only for Facebook accounts. The tournament wait should be reset only for server accounts.